The usage-policy evaluation result names its properties differently from the stored state it reports on, for example Allowed, TrialVersionText and FingerprintHash. Callers have to translate between the two vocabularies. The result's property names should match the state's and read clearly, so consuming code stays consistent.

Right now the method builds a DevelopmentUsagePolicyEvaluation with named arguments Allowed, CurrentVersionText, HighestLaunchedVersionText, TrialVersionText and FingerprintHash. Most of them are filled straight from currentState properties that are called HighestLaunchedVersion, CurrentTrialVersion and MachineFingerprintHash. That mismatch is the whole problem. Anyone reading the result has to remember that TrialVersionText is CurrentTrialVersion, and Allowed reads better as a boolean named IsAllowed. I'll rename the record's positional parameters to IsAllowed, CurrentVersion, HighestLaunchedVersion, CurrentTrialVersion and MachineFingerprintHash. TrialStartedUtc, ExpiresUtc, RemainingDays and Message keep their names, and the values and message texts stay the same.

I could add alias properties and keep the old names, but that leaves two names for one value. A clean rename is simpler. Because the record's members change, every consumer has to be updated in the same pass. That probably includes UI or status display code, logging, and existing tests. I also need to check whether the evaluation is serialized anywhere, since property names would change in the output. A test should confirm that each renamed property carries the matching value from the state.